Two behaviours need regression tests. In the fuzzy rule editor, a repaint rebuilds the rule grid from the rule text, which wipes out a rule row the user has only partly filled in. In the UFK dialog, opening a .ufk file must read the coefficients and the optional delay line correctly, whether the file has no "!" title lines or several. Both should be pinned down by tests.

In the fuzzy editor, `panel1_Paint` calls `buttonDraw_Click`, which rebuilds the grid from the rule text. A row the user is still filling in is not in that text yet, so a repaint throws it away. Paint now returns early when any row has some cells set and others null, so the guard only covers half-empty rows. I extend the existing rule-editor test after its delete step. It sets cell 3 of row 0 to null, calls `panel1_Paint` with null arguments, and asserts the cell is still null. Passing null arguments is fine because paint only passes the sender on.

For the UFK dialog, the open routine probably assumes a fixed layout, so the number of leading "!" title lines could shift where it finds the delay. I write one temporary file twice, reusing the same body. The first version has no title lines and ends with a delay of "0.25". The second has two title lines, "!a" and "!b", and no delay line. I point `OpenDialog1` at the file once, then each time I reset `ETz` to "0" and click `TBopen_Click`, accepting any message box. I then check that grid cell (1,2) reads "3", so the coefficients line up. I also check that `ETz` shows the delay, or stays "0" when there is no delay line. The file is deleted at the end.